When a PvP rank activity has closed (the server reports state 3 for the activity the save names), the player should see that activity's reward board on the main menu at the next start. Pressing the board's get button should grant the rank rewards exactly once: 500 gold and 20 diamonds for pvp_rank_reward. The board should then close and never appear again. The tests cover only a running activity today, so a closed activity and its one-time payout go unchecked.

The PvP test so far starts the game with the server's activities settings at pvp_rank_state=1, a running activity. It checks that one event panel and the activity panel exist and that nothing threw. Nothing covers what happens once the activity has ended. In that case the menu should offer the reward board for the closed activity, and the get button has to pay out and mark the reward as claimed so a later start doesn't pay again. Other files change alongside this one, so I probably still need to confirm that the menu-side code shows PvpActiveRewardBoard when PvpRankActivityManager.PvpActivity.state is 3.

Rather than adding a separate server fixture, I'll rewrite activities.txt in the server folder under the base directory, swapping pvp_rank_state=1 for 3. I'll restore the original text in a finally block, because other tests in the class share the fixture and must still see a running activity. The title screen requests the activity and the answer lands while the warning screen shows, so I wait frames until the state reads 3 before opening the menu.

The test should pin down several things. The board appears and shows rank "1" and "X500" on the first reward. Clicking GetButton closes the board and adds exactly 500 to GoldMoney. After a second restart plus a two-second wait, the board stays absent, which shows the claim is remembered in the save.